PromptAnalysis is hard to read in two places. The RequiresScheduling and SuggestedInterval properties have their accessor blocks pushed onto a separate, oddly indented line, unlike the properties around them. In the missing-input check, the flag for an absent URL is called "scrape", which does not match the URL requirement it tracks. The class should read consistently, with no change in behaviour.

RequiresScheduling and SuggestedInterval break their `{ get; init; }` onto a second, heavily indented line, while RequiresUrls, RequiresUrlsReason and RequiresFiles sit on one line. I'll put both on one line to match. Further down, the missing-input check computes `scrapeMissing = RequiresUrls && !hasUrl` next to `fileMissing = RequiresFiles && !hasFile`. The name "scrape" doesn't match the property, the hasUrl check, or the RequiresUrlsReason message it feeds, and it breaks the pairing with fileMissing. Renaming it to urlMissing makes the two checks parallel.

This is a local rename plus reformatting, so nothing outside the method needs updating. The early return of null when neither is missing stays as it is, as does the fallback German message. The existing tests for the missing-input check should still pass: null when nothing is missing, and the URL reason or its fallback when a URL is required but absent.